The review packet builder carries defensive noise: a null-conditional on keyframes that can no longer be null, and an explicit cast on a null argument. It reads as if nulls might slip through and hides intent. The builder should state what actually happens, with the same packets produced.

When building a ReviewPacket, the code puts the before and after keyframes in an array and filters it with OfType<Keyframe>(). That already drops nulls, so the later card?.ImageMediaItemID inside Select guards nothing. It probably also draws a nullable-flow warning or misleads readers into thinking card may be null there. I use card.ImageMediaItemID directly. PathOf's result still goes through OfType<string>(), so missing media paths stay filtered as before.

The last constructor argument is written as (ClipMeasures?)null. A bare null is enough as long as the ReviewPacket constructor has only one overload that fits this argument count. I need to check the other constructors, especially with the other files also changing, so that a plain null does not become ambiguous or pick a different overload. A test should pin down that a null before or after keyframe still yields a packet without that image path, and that the clip measures come out null.